Tapping a shared item in the image view does nothing today, so users cannot pick one item out of the shared content. A tap on an item should select it and draw the highlight box over it. A tap beside every item should hide the box.

The view hosts `noFlickerImage` inside an AbsoluteLayout, with proportional bounds that fill the parent. The control adds nothing to a plain Image and raises no tap with a position, so the page never learns where the user touched. A stock TapGestureRecognizer would tell me a tap happened but not where. For that reason the control gets a `Tapped` event, which its renderer raises with the point as fractions from 0 to 1 of the view's width and height. Fractions let the view model map the touch to a media item without knowing the rendered pixel size. The renderer on each platform has to change so that it calls `OnTapped`.

In the page I forward the point to `Vm.UpdateSelectedMediaItemIndex`. I then call `HighlightSelectedContent` when `SelectedMediaItemIdex` is greater than zero, and `HideHighlightBox` when it is not. I still need to check the view model's convention for "no item": with this test, an index of exactly zero counts as no selection. The fractions cover the whole view, not the drawn picture. If the image is letterboxed, the mapping needs a look. Tests should pin down the point-to-index mapping, including taps near the edges, and that the box shows or hides to match the index.